When I copy captions out of a drop-frame SMPTE program that runs at 30 frames a second with the 1000/1001 multiplier and paste them into another program, their times come out wrong. A caption that runs from 30s to 31s should still run from 30s to 31s after the paste. Copy and paste between programs has to keep timing exact, whatever time base the source uses.

In TtmlWrapper, when dropMode is set from ttp:dropMode="dropNTSC", the code checks whether frameRatePerSecond equals 29.97002997002997 or 59.94005994005994. If it does, it skips the drop-frame conversion and calls UpdateDbTt. The check uses exact float equality. frameRatePerSecond is probably built by multiplying the frame rate by the multiplier, and that product lands slightly off the literal. So a 30 fps file with 1000/1001 falls through into the conversion, and the times that were already correct get shifted. The existing comment admits the comparison is exact. I'll compare within a thousandth of a frame per second, using Math.Abs of the difference against 0.001, for both constants. I won't try to reproduce the exact arithmetic, because that stays fragile. The tolerance is far tighter than the gap between any real frame rates, so nothing else can match by accident. I should check whether other places compare frame rates in the same way.

For the test, I'll extend the paste test in StanzaEditingTests. It will add a program whose TTML has timeBase smpte, frameRate 30, multiplier "1000 1001" and dropNTSC, plus one paragraph lineEA running from 30s to 31s. The test copies that paragraph with CopyParagraphs, pastes it into the existing program, and asserts Begin and End come back as "30s" and "31s".